When a user edits a lab result, the order combo (41) and the linked-item combo (42) are meant to list only the current patient's lab orders and the items of the chosen order. Today these lists are produced by rewriting the combo's stored list definition in the shared database table. Every other user and workstation then loads whatever patient or order was written last, and the stored definition stays pointed at one specific patient. These two combos should show the right patient's data for the person using them, and the shared stored lists should no longer be changed.

Today ReLoadPatientLabs and ReLoadPatientLabsItems build a SELECT with the patient id or order id concatenated into the text. They pass it to SetComboList, which runs an UPDATE on dbo.combo_box_lists to overwrite list_sql for combo_box_id 41 or 42. The combo later reads that row back when it loads. The row is shared by everyone, so two people editing lab results for different patients overwrite each other's list. Whoever loads last can see the other person's patient's orders. The row is also left holding a query for a single patient.

I want the query to run here, in the program, with the id as a parameter. The rows become in-memory items that the combo uses instead of its stored list. Changing the stored definition to take a placeholder is not enough. LoadComboBox only knows its combo id and runs the stored text as it is, and any value written into that row is still shared. These helpers also have no reference to the form's control, and the combo fills itself in LoadComboBox. So I will hand the list over by combo id through a shared dictionary on swComboBox, ReloadedLists. LoadComboBox checks it first. If it finds an entry, it clears Items, adds the reloaded ones and returns. If not, it falls back to reading dbo.combo_box_lists as before. The new ReloadList helper reads each row's value and text into a List of swComboBox.Item, then stores that list under the combo id.

Edge cases. A patient with no lab orders, or an order with no items, gives an empty list that is still stored. The combo should then show nothing rather than its stored rows. CInt(patientOrderId) still throws on text that is not a number, as it does today. The dictionary lives per process, so each workstation keeps its own lists, which is the point. An entry for a combo id stays until the next reload replaces it, so it is worth checking whether the callers always reload before the combo loads.

A test should confirm three things. First, calling either reload leaves the list_sql rows for 41 and 42 in dbo.combo_box_lists unchanged. Second, loading combo 41 afterwards shows only the current patient's 'Lab' orders, newest first, labelled "Lab #id". Third, combo 42 shows the chosen order's item descriptions in order. It should also check that an empty result clears the combo, and that combos with no reloaded list still load from the table.